The recruitment action no longer builds against the stand's recruit-creation method. That method's parameters were renamed to unit-neutral names: height, crown, and a per-unit-area tree expansion factor in place of trees per acre. Every call that creates recruits here still uses the old named arguments, so the project fails to compile. All recruit size configurations (fixed DBH, fixed height, both, uniform ranges, and normal distributions of DBH or height) should again create the same recruits with the same sizes, ages, origins and densities, only expressed in the new vocabulary.

Right now every branch of the size-configuration switch calls `s.NewRecruit` with named arguments `ht`, `hcb` and `tpa`. It then hands the result to `s.AddRecruit`. The fixed cases pass `MinDBH`, `MinHeight` or both, with NaN for whatever is unknown. The uniform-range cases step from the minimum to the maximum in increments of `(Max - Min) / smallestSteps` and give each recruit `r / (smallestSteps + 1)`. The normal-distribution cases take `GetNormalSizeDistribution(smallestSteps)` and give each recruit `r * p.Value`. The crown argument is NaN in every call, presumably so the stand model fills it in.

The recruit-creation signature now uses `height`, `crownRatio` and `treeFactor`, so the old names no longer bind. Because every call uses named arguments, the mismatch is a compile error and not a silent shift of values. That is a useful property, and I want to keep it.

I could switch to positional arguments, or ask for an overload that still accepts the old names. Positional calls would hide the next reordering, because dbh, height, crown and density are all doubles and would quietly swap. An alias overload would keep "tpa" alive in an API that is moving away from per-acre wording, and it would leave two spellings to maintain. So I rename the named arguments in place and leave every value expression alone. The mapping is `ht` to `height`, `hcb` to `crownRatio` and `tpa` to `treeFactor`.

The one semantic point is the crown argument. Height to crown base and crown ratio are different quantities. If a real value were passed here, renaming alone would be wrong. Every call in this action passes `double.NaN` for it, though, so nothing changes in meaning. `treeFactor` receives the same `r`-based density as before. Whether `r` is in the units the stand now expects for a tree factor is probably unaffected by a rename, but it is worth a glance at how `r` is computed earlier. The loop bounds, with `d <= MaxDBH` and `ht <= MaxHeight` and floating-point steps, stay exactly as they are. Any rounding at the upper end behaves the same as today.

The parsing code for this action already calls `parent.SpeciesList.Find` with `checkAllCodes: true`, where it used to pass `exactMatchesOnly: true`. That call has already been updated. I should check that the new flag's meaning matches the intent of matching species codes strictly and not just the old name. Other callers of `NewRecruit` elsewhere in the project will need the same renaming, and the compiler will point them out.

A test should run each `TreeSizeConfiguration` against a stand and pin down several things. It should check the number of recruits added, and each recruit's DBH or height taken from the configured values or steps. It should check that NaN inputs still leave height or DBH to be estimated, and that the tree factors sum to `r` for the fixed and range cases. For the normal cases, the factors should be proportional to the distribution weights. Age and origin should equal `yearsToGrow` and `parent.Origin`. A second test should confirm that species lookup during parsing still resolves a known code and returns null for an unknown one.